The unit card details panel builds its next-level stats preview through a different member than the current-level stats, and that path probably no longer compiles. When enough copies are held, the preview should show the next level's stats from the same card definition.

In the details panel, UnitStats.SetStats gets two arguments. The first is the current stats, read through card.Card.card.GetCardStats at CardStats.Level. The second is a preview of the next level. It is given only when CardStats.Count is at least UpgradeDetails.CardsNeededForNextLevel, and is null otherwise. That preview goes through card.Card.Card instead of card.Card.card. Other types around the cards are being reworked; the new UnitTemplateCard, for one, exposes a field named Card. So the capitalised member probably no longer resolves to something with GetCardStats, or it points at a different object. Either way, the two arguments should read from the same source.

The smallest fix is to use the same lowercase member as the first argument. Only Level + 1 changes, so both stats come from one card definition. I keep the count threshold and the null fallback exactly as they are. I also add a using for System.Linq, which other parts of this file probably need. A test should check two things. At or above the threshold, the preview equals GetCardStats(Level + 1) of the same card that gives the current stats. Below it, the preview is null.